Parameter names in the client UCC register report carry over from other methods and no longer describe what they hold, since getClientUCCRegister takes its parameter as vmodInstruction. Readers are misled about what is passed. Names should match their types so the reporting code is easier to follow.

Today getClientUCCRegister takes a modClientUCCRegisterParam but calls it vmodInstruction, which looks copied from an instruction-based report. It hands that object straight to Report along with the ClientUCC/ClientMaster join and the ordering by CCLIENTBOID and CEXCHANGEID. The name has nothing to do with instructions, so it misleads. Other methods have the same problem: the remat register also uses vmodInstruction, the holding-pattern report uses vmodDebitorParam, and the dormant-account report has the typo vDordantAccountParam.

I will rename the parameter to vmodClientUCCRegisterParam, after its type, and leave the query, the null date column and the ORDER BY format unchanged. This keeps the behaviour the same. C# callers pass by position, so the service wrapper does not need to change to keep working. Still, I will rename its local modInstruction to _modClientUCCRegisterParam to match. No test should change. An existing report test should still return the same rows in the same order.